In `santa_cap`, a comment points readers to the toggle by a hard-coded line number ("line 15"). That number goes stale as soon as anything above it moves. The comment should point to the toggle by where it sits instead, so it stays correct when the file is edited.

`santa_cap` flips the enabled state of the `SkinnedMeshRenderer` on "santa_hat". It then sets the "santa_hat_halo" `MeshRenderer` to whatever the hat's state is now. Because the halo reads the hat after the flip, the two always end up matching. It then sends "set_santa_hat" to "rayman". The comment explains this by naming "line 15" as the place where the flip happens. The code is correct. The only problem is that the comment's reference depends on line numbering.

I'm replacing "line 15" with "the line above". That reference stays right as long as the toggle sits directly before the halo assignment, which it does, and the comment travels with the code. I could instead copy the toggle's expression into the comment, but that would only be noise. The code's behaviour does not change, so there is nothing new to test. At most a test could check that the halo's enabled state equals the hat's after each call.